The first-use setup wizard should refuse to finish when Client mode is chosen and the server folder is left empty. Today the wizard can still close as accepted after the "Please enter the server folder." warning, so setup may complete without the folder. The wizard should stay open until a server folder is given, and only then save the settings and close.

In frmFirstUse, btnOK carries DialogResult.OK. That means the form's result is already OK before btnOK_Click runs. When the server box is enabled and empty, the handler shows the warning through MsgBox and only resets Me.DialogResult to None afterwards. So the form sits in an accepted state for the whole time the message box is up. Whether the wizard really stays open then depends on when the dialog loop checks the result. That is fragile, and it is probably why the refusal does not hold. A second guard inside the handler would still leave that window in place. Instead I'll drop the DialogResult from btnOK and set Me.DialogResult = OK myself, at the end of the handler, after My.Settings.Save(). Then the early Exit Sub leaves the result untouched and the wizard stays open with nothing to undo. btnCancel keeps its DialogResult.Cancel.

A test should drive the wizard with Client mode and an empty server, then press OK again with a folder. It should check three things: the warning is seen exactly once, OK is pressed twice, and the saved settings end up with Mode "Client", the given server folder and isFirstUse False.